The client's item-details screen (029 ucPRUdaje) needs to convert between node type and code-list type when a user takes over an item from the data base. Today that conversion lives only in the server core, so the client cannot use it. Make it usable by both client and server.

Right now this file resolves `Uzle_TypoveKonverze` from its own namespace, `AspeServer.Jadro`. It calls `typ_ciselnikuZtyp_uzlu(vybranyTypPolozkyDZ)` and casts the result to int for the second parameter of `usp_DataPolozkyDZProPR`. The client's PR controls also need `typ_uzluZtyp_ciselniku` to turn the `typ_ciselniku` byte from a row into a `TYP_UZLU`. The class sits in the server core and pulls in `AspeServer.Interface`, so the client has no clean way to reach it.

I'm moving the class into a shared `AspeShared` namespace and dropping the server-interface using. That leaves only the `AspeSdilene.Enums` dependency. I'm not duplicating the helper on the client, because two copies of a type mapping would drift apart. Once the class leaves `AspeServer.Jadro`, the short name stops resolving here. I'll qualify every call site as `AspeShared.Uzle_TypoveKonverze` in this file, in the other server files (the `usp_DZNajdiDleZnacky` and `usp_DataPolozkyDZProPR` callers), and in the client PR controls. The behaviour should stay identical. A test should check that both mappings return the same values as before for every node type.